Exporting a range of rows to KML/KMZ goes wrong in several ways. The total start-to-end distance is summed over a different set of rows than the points actually exported. Grouping takes its first name from grid row 1 instead of the first selected row. Blank cells in the next row crash the distance check. A debug message box pops up for every row with an icon scale. Icons taken from the grid, or from the highlight setting, are not packed into the KMZ, and https links are treated as local files. Re-exporting fails when the Shp/CAD/GML/Gpx/Mapinfo folders already exist. Exporting should work for any row range and be repeatable.

The first pass in createpoin20160613 adds up starttoenddistance by looping from LonLatStartRow - 1 to dataGridView1.RowCount. The per-row pass loops over startrow..endrow. When the user exports a sub-range, the "distance left to the end" values are worked out against a total that includes rows outside the export. The fix is to run the summing loop over startrow..endrow, the same range as the per-row pass. Then the remaining distance reaches zero at the last exported point. I am rewriting the comment near LonLatStartRow so it no longer describes the old "one row earlier" offset.

The next-row checks call .Value.ToString() on the row after the current one. A DataGridView cell with a null Value throws there, which is common on the last data row or on the new-row placeholder. Convert.ToString turns null into an empty string, so the existing != "" test reads it as "no coordinates" and skips the segment. I apply this to all four coordinate formats in both passes. The other .Value.ToString() calls on the current row stay as they are, because those rows have already passed the coordinate checks. The grouping code starts temp1 from dataGridView1[kindtag, 1], which is wrong whenever startrow is not 1. I read it from startrow, the first row the loop visits. I also clear pointcolect together with the other per-run containers. It probably builds up points across runs, so a second export would otherwise carry over the first one's points.

The two MessageBox.Show calls in the NormalIconScal branches are debug leftovers. They block once per row, so I delete them.

Icon handling is inconsistent. In one branch the default normal icon href gets a "files\\" prefix, while the other branch writes a bare Path.GetFileName and adds the full path to pics. The icons are zipped next to the KML, so the bare file name is what resolves. I drop the prefix. When a grid column supplies the normal or highlight icon, the code writes the raw cell text and never registers the file in pics, so the KMZ ships without it. The default highlight icon has the same problem: it writes the full Tag path and is never added. I make all of these use the file name in the href and add the full path to pics once, guarded by Contains. In the other icon branch, only "http:" hrefs count as remote, so "https:" URLs get run through GetFileName and queued for packing. I extend both normal and highlight checks to cover "https:".

At the end, Directory.Move throws if the destination folder, such as name + "Shp文件", is left over from an earlier export. Deleting the old folder and then moving the new one over it makes repeated exports work. I call a helper, MoveFolderReplacing, from all five conversions instead of repeating the delete-then-move each time. Its definition still needs to be written or checked. It should only delete when the destination exists, and do so recursively.

Tests should cover several things. The summed distance over a sub-range should equal the sum of the segments within that range. Grouping with startrow > 1 should give the correct first folder name. A null coordinate cell after the last point should not throw. Grid-supplied icons should end up inside the KMZ, and https icons should stay remote. Exporting twice to the same savepath should succeed and leave fresh GIS folders.